Old cross-section tables in the binary ".dat" format, and the host documents that hold our model, are read with a plain binary formatter that builds whatever type the file names. The reader should build only this library's types and the ordinary values and collections that hold them. Anything else should be refused with a SerializationException before it is built, while existing tables and documents still load as before.

Today ReadCrossSectionTable handles a ".dat" path by creating its own new BinaryFormatter and casting the result to List<CroSec>. ModelSerializer.Formatter, which the host documents use, is also a bare BinaryFormatter with no binder. Neither limits which types a stream may name, so a table or document from elsewhere can make the formatter build unrelated objects. The cast on the table only fails after the object already exists. I want one rule in one place. I will give the shared formatter a private SerializationBinder, ModelBinder, and make the table reader use ModelSerializer.GetInstance().Formatter instead of creating its own. A second binder only for the table would duplicate the rule and could drift from the first.

The binder resolves the named type. It throws if the type is unknown or not allowed. It allows types from our own assembly, primitives, and enums. It also allows object, string, decimal, Guid, DateTime, Color and HashSet<>, the mscorlib System.Collections.Generic types such as List<CroSec>, and generic System types such as tuples. Array element types and generic arguments are checked recursively, so a List<StringBuilder> is still refused. Tests should pin down three things. A table loaded from the CSV, written to a ".dat" file and read back gives the same section names. A joint written to a GH_Chunk and read back matches the original. A serialized StringBuilder makes both the table reader and the shared formatter throw SerializationException.